When an account has no positive balance, `getXml` drops its credit (Forelo) and level (Nivel) even though both are set, so they are lost on a round trip. Each of these fields should be written whenever its own value is positive, independent of Saldo.

Right now `getXml` guards Forelo, Saldo and Nivel all with `Saldo > 0`. A zero or negative Saldo therefore silently drops Forelo and Nivel from the XML, and the doc comment states this as intended. That looks like a copy-paste slip. An account with Cuenta=77, Forelo=12.5, Nivel=3 and no Saldo serializes without either element, so reloading it no longer compares equal to the original.

I'll make each condition test its own field: `Forelo > 0` for Forelo and `Nivel > 0` for Nivel, keeping `Saldo > 0` for Saldo. I'll also rewrite the comment to say each field is written only when positive. A zero or negative Forelo or Nivel still gets omitted, same as Saldo. The ×100 truncating cast for Forelo stays as it is. A test should build that Cuenta=77 account and check that the output contains `<Forelo>1250</Forelo>` and `<Nivel>3</Nivel>`, and that the round-trip equality holds.